The building-crowd spawning code for the people system tags each spawned person with the building item they belong to, and it checks that tag to avoid spawning duplicate crowds. Both the tagging and the check index the person's attribute array with a bare number, 22. Nobody reading it can tell what that slot means, and it can easily drift out of step with other code that uses the same attribute. The wanted outcome is that these accesses refer to the building-class attribute by its name, with no change in behaviour.

Right now the building-crowd code writes the building item id into p.Context.attrs[22] for every person it spawns. That covers the figures around items 209 (and whatever else shares that case), the host and the flock of posed people at 215, and the cop at 219. HasBuildingCrowd then treats a living person whose attrs[22] equals the item id and who stands within DedupeTiles (by Chebyshev distance) as proof that a crowd already exists. The number 22 carries all of that meaning on its own, so the literal is doing the work of a name.

The project already has a PA enumeration of person-attribute slots, and it has a BuildingClass member. I plan to cast that member to int at each index. I want to use the existing enum rather than add a local constant, so this code shares one definition of the slot with every other attrs user. The cast is needed because attrs is indexed by int. The thing I still need to check is that (int)PA.BuildingClass really evaluates to 22. If it doesn't, crowds would lose their tag and the dedupe would quietly stop working. The ushort cast on the stored value and the comparison against id in HasBuildingCrowd both stay as they are.

A useful test spawns a 215 or 219 crowd and confirms each spawned person's attribute at PA.BuildingClass holds the item id. It should also call the spawn a second time at the same tile and confirm HasBuildingCrowd returns true, so no second crowd appears. Other places that still use the literal 22 for this slot probably deserve the same treatment, but I'd look for them separately.